Notification handlers read the notification's identifier in several inconsistent ways: an `Id` property, an `ID` property, or an unclear `A()` method. The handlers should all read it through one uniform accessor on the notification interfaces, so the dispatch code stays consistent and keeps compiling as that interface settles.

In this mediator, ReceiveNotification decides which branch to take by comparing notification.Id with QuestViewStateChangedNotification.ID and then with UserLeveledUpNotification.ID. After that it casts with "as". Other handlers ask the same question through a differently named member. Some use ID, some use Id on IControllerNotification or on a cast to INotification, and one uses a method called A(). I want the interfaces to expose a single method-style accessor, GetID(). Every call site then has to move to it in the same change, or the build breaks wherever an old member is removed.

I am making only the identifier read uniform, apart from qualifying one Model read as this.Model. I am not adding type checks with "is" in place of the id comparisons. The branch order stays as it is, and the casts and the quest and level logic stay as they are. A test should confirm that the quest-state and level-up notifications still reach their branches and that other ids fall through.